The settings and import code mixes hexadecimal and decimal integer literals for ordinary counts and indexes. Group loops run to 0x10, settings fields are read from Values[0x12] next to Values[15] and Values[20], and the lactation and year checks use 0x1a, 0x51 and 0x50 even though the comment above them speaks of 26 and 81. This makes the code hard to read and check against the file layouts and comments. Every such number should be written in plain decimal, with no change to how settings files or imported cow data are read or written.

Right now the code that parses the settings lines, the code that loads settings from Values, and the code that writes the [GROUPS] section all loop over the groups with the bound 0x10. The Values-based load reads OOP_Comm, FeedforDRYCows, FeedPerUnit and FeedPercentage from indexes 0x10, 0x12, 0x13 and 0x15. The neighbouring reads of IP_Comm at 15 and MilkingsPerDAY at 20, and the group lines at Lines[14 + i], already use decimal. In the import path, a first value below 0x1a becomes the lactation and one above 0x51 means the second value is used. The calving year gets a "19" prefix when Year is above 0x50.

Nothing is broken in behaviour. The problem is only readability. A reader comparing the index sequence 15, 0x10, 0x12, 0x13, 20, 0x15 has to convert mentally to see that it runs 15, 16, 18, 19, 20, 21. The comment promising thresholds of 26 and 81 sits directly above 0x1a and 0x51, so checking that they agree needs a conversion. Writing everything in decimal lets the indexes, the comment and the file layout be read side by side.

I could introduce a named constant for the group count, since 16 appears in three loops. But that adds a new identifier, and the other literal indexes in these routines are plain numbers too. I'll keep the scope to a literal-for-literal swap: 0x10 becomes 16, 0x12 becomes 18, 0x13 becomes 19, 0x15 becomes 21, 0x1a becomes 26, 0x51 becomes 81, and 0x50 becomes 80. Each is the same value, so the comparisons keep their exact form: strictly less than 26, strictly greater than 81, and strictly greater than 80. Values from 26 to 81 still leave the lactation untouched. Any case I miss would show up as a wrong number, so I'll check each conversion by hand. I'll also keep the write loop and both read loops in step at 16, so a saved file still has exactly the group lines the reader expects. The same cleanup also touches another form: its load handler is still named Form2_Load. Renaming it to CowInfo_Load means changing both the method and the this.Load subscription together, or the build breaks.

Because nothing should change in behaviour, the tests are about proving that. A round trip should write settings with all sixteen groups, read them back through both load paths, and compare every field, including OOP_Comm, FeedforDRYCows, FeedPerUnit and FeedPercentage.

On the import side, tests should pin the boundaries. A first value of 25 sets the lactation and 26 does not. A first value of 81 leaves the lactation alone and 82 takes the second value. For calving dates, a year of 80 must not get the "19" prefix and 81 must.